The launcher's settings code carries needless noise that makes it harder to read. It uses interpolated strings with no placeholders, calls ToString on values that are already strings or that string concatenation converts anyway, and compares booleans with Equals(true). The same habits run through other parts of the launcher. This is a cleanup: the code should read plainly, and game path detection, version recording, the Steam runner handling and the packed-game log line must all behave exactly as they do today.

In the settings view, the exe picker takes the game folder from the chosen file name by replacing "\TestDrive2.exe" with an empty string. That argument is written as an interpolated string with no holes, so it is an ordinary literal with a misleading prefix. The product and file versions read from FileVersionInfo are already strings, so the ?.ToString() after them adds nothing. The Steam-build check calls IsSteambuild.Equals(true). The packed-game log line calls ToString on Packedgame inside a concatenation. None of these is a bug, just clutter that makes the reader wonder whether something subtle is going on.

I'm removing each of these without changing behaviour. The plain literal produces the same text. Assigning ProductVersion and FileVersion directly still stores null when the value is null, which is what the null-conditional gave before. Since Equals(true) is used as a bool condition, IsSteambuild is probably a plain bool, and then using it directly is equivalent; I should confirm that it isn't nullable. For the log line, concatenation produces the same text as calling ToString. I'm leaving the known quirks alone, such as a differently named exe keeping the full file path as the folder and CheckGamedir reopening the dialog recursively. This cleanup is not the place to change them.

The same habits exist elsewhere, so I'm cleaning those in the same pass. That covers the fully qualified Launcherdatabase.Database references in RunGame, the redundant parentheses in File.Move, the Equals(true) on MD5Check, the temporary in CompareFiles, and the string.Format calls with no arguments in the UPnP code. Tests don't need new assertions. The existing behaviour of deriving the path, storing the versions and toggling the Steam runner should come out identical.